The stage and guild test classes each carry their own private wrapper for driving the game host process step by step. The two copies have drifted apart. They detect the end of a batch with different marker tricks, and they react differently when the host stalls: the stage version quietly returns partial output after its wait. The stage tests also repeat a hand-written loop that waits for a player to appear on the server. I want one shared way to drive a live host and to set up a player, so both suites behave the same and a hung host fails loudly.

Two classes drive host.dll in much the same way. The stage tests have a private `Live` class that starts `dotnet host.dll --data …` with `GAME_WEB_URL` pointing at the run's web port. It pushes stdout lines into a `BlockingCollection` and ends each batch by sending `end<n>`, then waits for the host to print "unknown command: end<n>". The guild tests have a private `Host` class that starts the process the same way. It collects stdout into a locked `StringBuilder`, ends each batch with `dump end<n>`, and waits for "no active object at end<n>". Both rely on the host echoing an error for something that does not exist, but each relies on a different error.

The behaviour on a stall is where they really differ. `Live.Do` loops on `TryTake(..., 600000)`. If a line never comes, `TryTake` returns false, the loop ends, and the method returns whatever it has collected. A hung host therefore shows up later as a confusing assertion failure. `Host.Run` polls 6000 times with a 100 ms sleep and then throws a `TimeoutException` naming the step, which is the behaviour I want. `Live` also exposes `mErr` as a public `StringBuilder` and the test reads it without a lock while the error handler may still be appending. `Host.Err` takes the lock.

I will therefore lift the guild version out as a shared public `LiveHost` (Run, Until, Err, Dispose) and drop both private classes. The alternative is to keep `Live` and add a throw, but that would still leave two marker conventions to maintain. The `dump` marker is also the one the guild tests already depend on for turn-taking between several hosts. In the stage tests, `Do` becomes `Run` and `aLive.mErr.ToString()` becomes `aLive.Err`. One edge case needs checking. `Run` returns everything printed from the start of the batch up to and including the marker line, whereas `Live.Do` stopped before the marker. `PlayToEnd` only checks whether the output contains `ClearReward` or `MainMenu_1`, and the lobby check looks for `FightBtn`. Neither can match "no active object at end<n>", so the extra line is harmless.

`PastTutorial` has the same duplication problem. It spins in `Task.Run` up to 6000 times with 20 ms sleeps, locking `mState` and searching `mPlayers` by name. If the player never appears it simply gives up without any signal. I will replace the loop with `iRun.OnPlayer(iName, (s, p) => …)` so the wait-for-player-then-edit-under-lock logic lives in one place next to `GameRun`. The guild `Prepare` helper does the same job and could share it. I still need to confirm that `OnPlayer` takes the state lock around the callback as the old loop did. Otherwise the edits would race the server.

The body keeps the same edits: set GameMark bit 1, add soldiers 1 and 5, set team slots to 1, 2, 3, set `LeadPower` to 100, set EverMark bit 3, and then call `iMore`. `AddSoldier` is now called with `p.mBase` and no `ref`, while `GMark.Is` still takes `ref`. This must match a signature change to `GameServer.State.AddSoldier` made alongside, and I need to look at how `mBase` is passed there so the soldiers still land on the stored player and not on a copy.

For verification, `NormalStage_WonWithDrags_RewardAsPaid` is the test that matters. It must still see the coin reward text, +50 EXP, −5 energy, NFID 102, the lobby fight button, and no "Exception" in the host's stderr. The guild tests must pass unchanged on the shared class. A stalled host should now fail with the step timeout and not with a misleading mismatch.